The schedule sample's form code, and similar sample code elsewhere, uses throwaway local names such as tempLayouts, tempLayout, tempWinLayout and tempNumOfWindows. These names say only that a variable is temporary and nothing about what it holds, so readers of the samples have to trace each one to learn whether it is a name array, one layout name, a layout object or a window count. The locals should say what they hold, so the samples read as clear examples of the API. Behaviour must stay exactly the same: the same list contents, the same preselection and the same event flow.

Right now the handlers in this form that fill the lists call appliance.GetLayouts into a string array named tempLayouts, loop over it as tempLayout, and add each name to layoutList. At window level they also call appliance.GetLayout for the selected item into tempWinLayout and ask it for the window count in tempNumOfWindows. They then fill windowList with entries from "Window 0" up, and select index 0 when the count is not zero. The same block appears in the layout-list selection-change handler when windowCheckBox is checked. The logic is fine. The trouble is that every name begins with "temp", so the variables only differ by suffix and nothing tells the reader which is an array of names and which is a single layout.

I want names that match what each value is: layouts for the array GetLayouts returns, layoutName for the loop variable, layout for the Appliance.Layout object and windowCount for the result of GetNumberOfWindows. These fit the style the sample already uses elsewhere. The other samples being cleaned up alongside probably declare layouts, windowCount and layout in the same roles, so the names stay consistent across the project. I am not going to pull the repeated block that fills the window list into a shared helper, even though it appears twice and suggests one. The goal is readability of sample code with no behaviour change, and a pure rename keeps that easy to check by reading.

Scope matters. Each rename stays inside the method block where the local is declared, so the window-level name layout cannot clash with the earlier name layouts, and none of these locals escape. I need to confirm that no field or parameter called layout or layouts is visible in these methods. If one were, the new local would hide it, and any later use in the same block would quietly bind to the local. The comments near these blocks describe behaviour rather than variable names, so they can stay as they are. The conditions stay exactly the same: layouts.Length > 0 together with a non-empty first entry, and windowCount != 0. The loop bound stays i < windowCount. The nested SelectedIndexChanged behaviour described in the comment does not change either.

Edge cases are unchanged because nothing is evaluated any differently. An empty first layout name still leaves SelectedItem null. GetLayout still gets that null, and its result still has GetNumberOfWindows called on it just as before. That path deserves a separate look at some point, but renaming neither fixes it nor makes it worse.

As for tests, a check of the form should show that the behaviour is identical. With three windows, turning on window level should list "Window 0" through "Window 2" and select the first. Turning on layout level should list the layouts in order, and it should preselect only when the first name is non-empty. A build confirms that no old name is left over, though not that no shadowing was introduced.